The codebase has several misspelled or unclear names: a local in the genome crossover routine spelled "offsping", a deceleration constant spelled "decceleration", and a counter called "sintend" in the export filename logic. The Read and Write comments also still describe the file format as .gnm, but exports are saved as .product. These should be cleaned up so the code reads correctly and the comments match real behaviour.

In Genome.Cross the offspring is built in a local that is misspelled "offsping". For each index up to the longer genome's Length, it picks one parent at random and takes that parent's atom if the index is within that parent's Length. It then does the same for each entry in mandatoryAtoms. I'm renaming only the local, which doesn't change behaviour. The loop and the random choices stay exactly as they are. The comments on Read and Write still say .gnm, but the export code builds "Exports/" + name + ".product" paths. So I'm updating those comments to .product and leaving Read's parsing and Write's BinaryWriter untouched.

The same cleanup covers two other files. The export routine's collision counter "sintend" becomes copyNumber, which says what it is: the padded suffix that grows until a free filename turns up. The "decceleration" constant becomes deceleration. I still need to search for every use of that constant, because any reference to the old name will fail to compile. Since all of this is renaming and comment work, no new test is needed. The existing build, plus a quick crossover and export, should be enough to confirm nothing moved.